One source file holds a long run of opaque native-class placeholder declarations. Generic MFC and runtime types such as CDC, CObject and CRMColor sit in it alongside many 3D-viewer, 2D-drawing, clash-test and OpenGL-specific structs, enums and callback delegates. The mix makes the file hard to scan and hard to keep in step with the native side. The viewer-specific declarations should be kept apart from the generic ones. Every type must keep its exact name, layout, attributes and enum members so that native interop and existing callers behave exactly as they do today.

Right now this file declares dozens of empty structs marked NativeCppClass with StructLayout Sequential, Size = 4. A few carry nested enums: CCad3DInterface2 has SCENE_MODE, ISO_VIEW_DIRECTION_STYLE and NODATA_BG_TYPE, and CD2DWnd_Control has RM_D2DCTRL_GAPMEASURE_CMD. There is also one top-level enum, OPENGL_EXPORT2D_DWG_VERSION, and four Cdecl callback delegates, DelegateCallbackFunction through DelegateCallbackFunction4. Everything is in alphabetical order. That puts BstNode next to BstModel, and CRMCad3DReview next to CRMColor, even though they belong to different layers.

I want the viewer-specific group in a file of its own: the Bst* geometry nodes, CCad3DInterface2, CD2DWnd_*, the CFLClash* types, COpenGL*, CRM* viewer classes, JalreRexCtrl, OBJECT3D_*, OPENGL_*, the SCRMCAD3D_* and SOGLRENDER_* structs, and probably ShLicense too. The generic containers and MFC types stay where they are. I could delete declarations nobody uses instead, but these are probably still referenced from the Module1 signatures, so deleting them would break the build. Moving them leaves every reference valid.

The main constraint is identity. The new file has to declare these types at the same scope as this one, with no namespace around them, so that the fully qualified names stay the same. Each struct keeps NativeCppClass and Size = 4. The nested enums stay nested, with their members in the same order, because the order decides the underlying values. OPENGL_EXPORT2D_DWG_VERSION keeps _RELEASE2010 through _RELEASE2022 in sequence. The delegates keep Cdecl and the MarshalAs U1 on bAddFile in DelegateCallbackFunction3, since a marshalling change there would quietly corrupt native callbacks.

Each moved declaration also has to disappear from this file entirely. Defining it in both places would fail with duplicate type definitions. Removing the blocks has to leave the neighbouring braces intact. Several of these removals sit right against a surviving struct, such as CDC, CDumpContext, PointerVector, RoughnessStorage or SSHTREE_VIEWDATAINFO, and a dropped or extra brace there would be easy to miss. SOpenGLReview_Symbol_1 and SSHTREE_VIEWDATAINFO stay in this file for now.

Other call sites need attention too. Some code calls JalreRexNETInterop.Module1.xxx. Module1 probably lives at global scope, so those calls should name Module1 directly. The files that want a short name can add a using alias, either Interop or JalreRexInterop pointing at Module1. I need to check that those aliases don't collide with existing identifiers in those files.

To verify, a clean build is the first gate. Beyond that, a reflection check should pin the outcome: every moved type resolves under the same full name, still has NativeCppClass, and reports a StructLayout size of 4. The nested enums should have the same member names and values as before, and the delegates should keep the Cdecl UnmanagedFunctionPointer attribute. Comparing the set of exported type names in the assembly before and after should show no additions or losses.